When NDT or NDTr starts or stops, the process start and stop notifications can arrive at nearly the same moment on different threads. Today each handler reads the running state, rescans the processes and compares, so overlapping handlers can both miss a transition or both report one. NdtChanged should fire exactly once per real transition, even when notifications overlap.

Both startWatch_EventArrived and stopWatch_EventArrived run the same sequence. They take a snapshot with anyInstanceRunning(), rescan through IsNdtRunning(), which probably rewrites the shared activeInstances dictionary, and then compare the new state with the snapshot before raising NdtChanged. Management event watchers probably deliver on pool threads, so a start event and a stop event, or two start events, can interleave. One handler's rescan can land between another's "before" read and its "after" read, and then the edge is either swallowed or reported twice. Unsynchronized access to a Dictionary from several threads is also unsafe in its own right.

I want the whole read–rescan–compare–notify sequence to be atomic, so I'll guard both handlers with one private lock object instead of switching to a concurrent dictionary. A concurrent dictionary would protect each single access but not the before/after comparison that spans them. The lock is held while NdtChanged is invoked. That keeps notifications in order, but subscribers must not block or re-enter these handlers from another thread. Any other caller of IsNdtRunning that touches activeInstances still needs a look to see whether it should take the same lock. A test should fire start and stop handlers concurrently against a controllable process source and assert that one event is raised per transition.